The roof-construction bar-selection test simulates a click and a Return key press by hand: it casts the view map, builds MouseEventArgs and KeyEventArgs, and calls the tool stack directly. That boilerplate is noisy and can drift from how other tests drive input. The test should use the shared click and Return helpers and keep checking the same behaviour.

Right now the test gets the screen point at the centre of the bar's 2D bounding box. It casts view.ViewMap to IViewMapGeo, then sends OnMouseMove, a left OnMouseDown and OnMouseUp with a null final argument to doc.ToolStack. Later it sends OnKeyDown with Keys.Return. The assertions are that pick is still on top of the stack, that bar is in pick.selectedObj, and that after Return the top tool is a CadToolSelectPlanes. I want to replace the hand-built events with the test class's Click(x, y) and Return() helpers. The helpers should be used only if they match this sequence closely. Otherwise the assertions would be checking different input behaviour.

Before I switch, I still need to look at Click and confirm that it uses the same view and tool stack as this test. It must send a move before the down and up, because hit-testing may depend on the hover position. I also need to confirm that Return sends Keys.Return through OnKeyDown. If so, the local viewMap variable is no longer needed. The existing assertions stay as they are. They already pin down that the pick tool remains active with the bar selected, and that Return moves the stack to CadToolSelectPlanes.